The communications test and the screen send/clear paths never recognise a connected instrument, whatever the link (serial, Ethernet, GPIB or USB). A reply that starts with "DORLETIX" or "TORBEVO" should count as a recognised instrument, so that "Communications passed." appears and the send/clear commands go out. Today these actions always fail even with a correct instrument attached.

Every identity check takes response.Substring(0, 6) and compares it with "DORLETIX" (eight characters) and "TORBEVO" (seven). A six-character slice can never equal either string, so the condition is always false. Every path takes the failure branch: the four checks in PA900_Communications, the checks in Form1 before NewCells(), and the checks before the "CLRCUSTOM" sequence. The fix is to make each slice length match its literal, 8 for DORLETIX and 7 for TORBEVO. StartsWith would also work, but every connection path across the partial Form1 files uses this Substring pattern. I keep that form and correct the lengths everywhere at once, so no path is left behind.

One edge case needs a look. The condition uses Or, not OrElse, so both sides always run, but Substring(0, 8) is the left side and runs first in any case, even when the reply is "TORBEVO" alone or any reply shorter than eight characters. That raises instead of failing cleanly. Some of these checks sit inside Try blocks; I still need to check what those handlers report, and whether the replies from each link carry enough characters. A test should drive the main window with the new harness. It should confirm that a DORLETIX reply and a TORBEVO reply each give "Communications passed." and trigger the send, and that an unrelated reply still fails.